Selectors and sequences that remember their running child never forget it. Once a later child has run and the node then finishes, the next tick resumes at that child again, skipping the earlier children. A finished run should restart from the first child so that higher-priority checks are evaluated again.

In both the selector and the sequence, `indexOfRunningChild` is set when a child returns Running, so the next tick can resume there. Nothing resets it when the node later ends with Success or Failure. Take a selector whose second child ran on one tick, then failed, and then the third child succeeded. Its stale index still points past the first child, so the next tick never retries the first child. The sequence has the same flaw when a later child fails after an earlier one ran. I could reset the index at the top of each tick, but that would break resuming. Instead, I'll clear it to -1 in the else branch of the place where it is stored. Any non-Running result then ends the run and the next tick starts fresh. The existing `keepLastRunningChild && childCount > 1` guard in the sequence is left untouched.

The test should run three frames on each tree. The expected results are Running, Success, Running for the selector and Running, Failure, Running for the sequence. It should also assert that the first child (a or d) is ticked twice, which proves the third frame restarted from the beginning.